Asking a mesh for a texture layer other than the first does not work properly. The layer index is added to the low bits of the vertex format instead of raising the number of texture coordinate sets. The cloned mesh therefore gets stray format flags and still lacks the coordinate set that was asked for. The "already has this layer" test is also wrong, so some meshes skip the clone they need. Requesting layer N should leave the mesh with at least N+1 texture coordinate sets and no other format bits changed.

Right now the layer check builds the value Texture1 + textureLayer and tests whether all of its bits are already in the mesh's VertexFormat. If not, it clones the mesh with that value OR'd in. Only layer 0 comes out right. The texture count is a field inside the format, not a flag that can be offset by adding to it. For any other layer, the addition changes the low bits of the value: it sets unrelated format bits and leaves the texture count where it was. The bitwise test is just as wrong. It can report a layer as present because of unrelated bits, or report it missing when the count is already large enough.

My plan is to treat the texture count as a number. The needed count is Texture1 multiplied by textureLayer + 1. I read the current count by masking the vertex format with TextureCountMask and clone only when that count is smaller than the one needed. When cloning, I clear the texture count bits and put the needed count in their place. OR-ing the new count over the old one could combine two counts into a third, different value, so I replace the field instead. Every other format bit is kept as it is. A mesh that already has more coordinate sets than needed is left alone, which is the behaviour callers expect. The comment next to the range check and the one inside the clone branch both describe the old addition, so they need to be rewritten to match.

Tests should check three things. Requesting layer 0, 1 and a higher layer each gives a texture count of at least layer + 1. The position and normal bits are unchanged after the call. A mesh that already has enough coordinate sets is not cloned. The upper limit of 8 allows a count of nine sets, and I should check whether the device actually supports that many.